When a 2D line geometry in the WPF renderer receives its vertices through the 2D geometry interface, the assignment is silently dropped, so the rendered line has no points. Vertices set that way should be stored and used when building the line's points.

Today LineGeometry2DImplementor keeps its positions in a VertexCollection field, which is filled only through a public Vertices property of that type. The explicit IGeometry2DImplementor.Vertices implementation takes a VertexCollection2D and has an empty setter, as its comment admits. So a 2D line model that talks to its implementor through the interface never hands over any vertices, and GetPoints probably ends up working from nothing. The storage is simply the wrong type for a 2D geometry.

I'm changing the field to VertexCollection2D and making the public Vertices property take that type. That one property then satisfies the interface implicitly, and I drop the empty explicit one. I don't keep the old 3D-typed setter: nothing in a 2D implementor should take 3D vertices. GetPoints has to be checked to make sure it reads from the new 2D collection, and any callers that passed a VertexCollection need a look. A test should set vertices through the interface and check that GetPoints returns the matching points.